The database layer hides failures. If the database file cannot be opened or created, the error is logged and then dropped. The object is still built, and later calls run against a connection that never opened. A failed check for whether a table exists reads as "table missing", which can lead to a wrong create. Transaction setup can also go wrong when the connection fails. Separately, Double fields in imported files are not converted, so a blank real value is stored as text instead of NULL. Failures should surface to the caller, and Double fields should convert like Decimal.

Today ConnectionBase and CreationBase catch every exception, pass it to QuateviaException, and carry on. The constructor calls ConnectionBase, so a bad path still produces a GestionBase with _connexion in whatever state it was left, and the real failure shows up later as some unrelated error. VerificationTableExist has a worse catch. It builds its message from _cmd.CommandText, which may not be set if the failure came before the command existed. It then sets etat to false, so a broken connection looks exactly like a missing table. For the fix, the catch blocks in ConnectionBase and CreationBase should still log through QuateviaException and then rethrow. The constructor comment needs to say that a failure now stops construction.

In VerificationTableExist and the statement-execution path, PrepareCommande is called and its command is immediately replaced by one taken from _connexion.CreateCommand(). The only part that matters there is opening the connection. So I call ConnectionBase directly, which makes that intent plain and lets its rethrow reach the caller. The table check's catch should log with the method name and NomTable, which are always available, and rethrow rather than answer false. A caller that gets false may go on to create a table, and that must not happen because of a connection error.

In the two methods that open their own transaction, creertransaction is set to true before BeginTransaction. If BeginTransaction throws, the cleanup code probably believes it owns a transaction that is still null. Setting the flag only after BeginTransaction returns keeps the flag and transact consistent. Now that ConnectionBase throws, this path matters less, because a connection failure now leaves before creertransaction is set.

RecupererValeurType claims the same conversions as CreerParametreSQL, but it has no Double branch, so a Double field falls through and is returned as raw text. I add a Double branch that mirrors the Decimal one: Convert.ToDouble on the value's string, and DBNull.Value on FormatException. That way an empty field becomes NULL and not an empty string in a REAL column. I then drop the comment about the missing branch. Whether CreerParametreSQL itself handles Double the same way still needs a look.

Tests should pin down three things. First, constructing the database object on a path whose parent is a regular file throws instead of returning an object. Second, importing a file with a Double column stores "2" as 2.0 and a blank value as DBNull. Third, existing normal open, insert and select flows keep working now that errors propagate. Callers that relied on the old swallowing, such as code that treated a false table check as "create it", may now see exceptions. Those call sites probably need reviewing.